The path-splitting method's non-root branch stores the path with any trailing separator stripped in a local called `temp`. The vague name hides its purpose and makes the logic harder to follow. Rename it to describe what it holds, without changing behaviour.

In the else branch of the split routine, `temp` starts as `path` and loses one trailing `PathSeparator` if `path.EndsWith(PathSeparator)`. It is then used three ways. `LastIndexOf` on it finds `lastSep`. The text before `lastSep` becomes `splitArray[0]`, or an empty string when no separator is found, and gets a separator added back when `IsRootPath` says it is a root. The text after the separator becomes `splitArray[1]`. The name `temp` says none of this, so a reader has to trace the trimming to know what string the indices refer to. I am renaming it `trimmedPath`, which states that fact.

This is a pure rename. Every use inside the branch changes together, and none of the comparisons, `Substring` bounds or `IsRootPath` handling change. The variable is local to the else branch, so nothing outside the method needs touching. Existing tests should pass unchanged. Splitting a path with a trailing separator, and splitting a root such as the one in the comment, are the cases worth confirming still produce the same two parts.